The player frog never finishes dying. When it is hit by a bullet it does not respawn. Start does nothing, so the frog never sets up its mode-specific behaviour, and it ignores time-scale changes. What I want is for the frog to respawn half a second after death, at the place the current game mode decides. This matters because otherwise every death leaves the game stuck.

Right now Start is empty and Death is an empty method. Because of that, nothing gets cached at startup. The input controller is never fetched, no game-mode state object exists, and OnTimeChange is never hooked to the manager's m_TimeScaleObjects. So anything that calls Death does nothing, and the comment on DefaultDeath ("0.5f seconds after frog dies") is never fulfilled. In Start I want to pick the state class from ZGameStateManager.m_InstanceRef.GetGameMode(): tile capture, goal capture, lady frog, two frog and battle each get their own state. Any other mode, hi-score for example, falls back to ZDefaultState. Then I call its OnStart and subscribe to time-scale changes.

Death should mark m_Dying and schedule DefaultDeath through CreateDelayedEvent with a 0.5-second delay. It should not call DefaultDeath directly. That gives the death animation and effects time to play. The last argument, true, probably needs a look to confirm what it controls.

Tests should pin down several things. After a bullet death m_Dying is set. The frog stays where it was for most of the half second, then appears at the mode's spawn point (goal capture and lady frog with a powerup differ from hi-score). With no DelayedEvent object in the scene, nothing is scheduled and the frog stays put while still dying.